In the connection input validation, input 31 re-checks the deck rebar material, which input 32 already validates more thoroughly. The deck rebar area is never validated, so a zero or negative area passes without an error and a bad material gets code 3 twice. Input 31 should reject a non-positive deck rebar area instead.

Right now the validation switch handles case 31 with only ValidMaterial(DeckRebarMaterial), returning 3 on failure. Case 32 runs the full chain on the same DeckRebarMaterial: a blank name returns 0, a missing database entry returns 1, and a failed ValidMaterial returns 3. Case 31 adds nothing except a second code 3 for the same fault. Meanwhile DeckRebarArea is not checked in any case I can see here. That looks like a slip: 31 was probably meant for the rebar area, which sits beside the material among the deck inputs.

I am replacing case 31 with a check on DeckRebarArea.ToDouble() > 0.0 that returns 4. That matches the other positive-value inputs, such as DeckConcreteThickness in case 27 and the hybrid factors, which also return 4. I am not using the >= 0.0 form from HaunchThickness, because a zero rebar area makes no sense. Case 32 stays as it is. A test should check that an area of zero or below gives 4 for ID 31 and a positive area passes. It should also check that a bad rebar material now gets code 3 only under ID 32. I still need to confirm that the UI maps ID 31 to the rebar area field and that its message fits code 4.